When a request in the file-download client fails with an HTTP error, the catch blocks log the exception and save its text in exception_str, but the response attached to the WebException is never released. Under repeated failures, such as a server returning error statuses during retries, these undisposed responses probably hold connections and can exhaust the connection pool, so later requests hang or time out. Every failure path should release whatever error response came back, and the existing logging and return values should stay as they are.

Each request method in this namespace wraps its work in a try/catch. The catch prints the exception with System.Console.WriteLine, copies ex.ToString() into exception_str, and then either leaves rcv as it is or sets ret to false. When the failure is a WebException carrying an HTTP status, its Response property holds a live response with an open stream. Nothing disposes it, so it stays open until finalization. HTTP connections per host are limited, so a run of errors can probably stall later calls. The comment about a partly written file staying on disk shows these paths are expected to run during normal failures, not only in rare cases.

The smallest fix is to dispose the response inside each existing catch, right after the exception is recorded. I do this by casting with the as operator and using null-conditional access. That handles three cases without extra branches: the exception is not a WebException, it is a WebException with no response (DNS or timeout failures), or it has a response. I considered adding a separate catch (WebException) clause to each method, but that would duplicate the logging and the ret = false handling, and the two copies could drift apart. I record ex.ToString() before disposing, so the text stays complete, and nothing reads the response afterward. The same line goes into all nine catch blocks so the request methods behave the same way.

A test should make a request fail with an HTTP error status and check that the error response gets disposed. It should also check that exception_str is still filled, the return value is unchanged, and repeated failing calls followed by a good call do not block.